The challenge reward entry in the lobby decides its icon and label by comparing the reward type with bare numbers (1, 2, 5, 7) and the item type with a bare 4. The comments have to explain what each number means. The same pattern appears in the guide mission, item production result and map unlock condition screens. I want these checks to read by meaning (gold, ruby, gacha, item, the bot item type) so the code is readable and stays in step with the managers' definitions. What each reward shows must not change.

Right now the challenge reward content compares m_pChallengeRewardData.m_iRewardType against 1, 2, 5 and 7. Those pick the gold icon, the ruby icon, the package box with a REWARD_GACHA_NAME_ label, and an item looked up through ItemManager. Inside the item branch, an item whose m_iType is 4 gets the "BOT" text appended to its name. Any other reward type leaves the prefab's icon and label alone. The numbers carry no meaning on their own, which is why the comments have to spell it out. Anyone changing reward ids in RewardManager would have no way to find these sites.

I'll compare against RewardManager.Type members: Gold, Ruby, Gacha and Item. m_iRewardType is an int, so each member needs an explicit int cast. The other choice is local constants in this class, but that would just recreate the magic numbers per file. The same substitution is happening in the guide mission, product result and map unlock screens, so using the shared enums keeps all of them consistent. The item check compares m_iType directly with an ItemManager.Type member and no cast, so m_iType is probably already typed as that enum. I'll update the comments to name the kinds rather than the numbers.

The risk is choosing the wrong member. The product result panel treats the bot data (GetBotItemDataByItemId) under ItemManager.Type.Pet. So I need to confirm that the member I use for the "BOT" suffix has the same underlying value the old 4 did. A test should pin down that each of the gold, ruby, gacha and item reward types still gets the same sprite and label as before. It should also check that a bot item still gets the "BOT" suffix, other item types do not, and an unlisted reward type leaves the prefab untouched.